When a JobEvent has an invalid DateTime or BackupObjectId, the ArgumentException it throws reports things backwards. Its Message is just the property name, and ParamName holds the detailed explanation. Logs and callers therefore lose the useful error text. The exception should carry the descriptive message and name the offending parameter properly.

In the DTO constructor, both validation failures build a descriptive errorMessage that includes the JobEventId and the bad value. They then call new ArgumentException(nameof(...), errorMessage). The two-string overload of ArgumentException takes the message first and the parameter name second. So today Message is "DateTime" or "BackupObjectId", and ParamName is the long sentence. Anything that logs ex.Message shows almost nothing useful.

The fix is to swap the arguments in both throws, keeping the same text and nameof values. I could switch to ArgumentOutOfRangeException, whose order is the reverse. That would change the exception type callers might catch, though, and swapping is the minimal correct change. It is probably worth checking for other ArgumentException calls with the same inversion. A test should construct a JobEvent with an invalid DateTime and assert that ex.ParamName equals "DateTime" and ex.Message contains the event id. It should do the same for a non-batch event with a bad BackupObjectId.